Collecting mystery boxes during a run has no end-to-end test. After a crash and a declined revive, each collected box should open on its own tap. The prize should be shown by name and saved to the profile, and the box screen's coin count should match the profile. Once every box has been opened, one more tap should close the box screen and show the results. A regression anywhere along that path would go unnoticed today, so it needs a test.

The test harness can already limit a run to chosen chunks with OnlyChunks, drive input through Play, advance to a distance with RunTo and step frames with Host.Wait. The player exposes CollectedMisteryBoxes, and the box screen's MisteryBoxUIController raises EventReceiveItem for each prize. I plan a test that starts a run over the "MisteryBoxes" and "JumpObstacle" chunks, runs to z 50 and swipes left. It then waits frames, up to 600, while the state stays "Game", and asserts that exactly two boxes were collected. I am not using the CrashAndContinue helper here. It waits longer after the continue click, and I need to check that MisteryBoxUI is active before the results appear and subscribe to its event before the first tap.

The prize is random, so the test cannot expect one outcome. I record SoftCurrency and ExtralLifes beforehand and accept any of three results: more coins, more revives, or at least one power-up prize. The firm checks are the ones that are certain. One tap gives one prize and shows PrizeName. After the further taps there are exactly two prizes. The BoxCoins label reads the profile's SoftCurrency. A last tap hides MisteryBoxUI, sets the state to "Result", shows EndUI, and leaves game.Errors empty. Between the first and second prize I tap twice, probably once to dismiss the shown prize and once to open the next box, and the timing should leave room for the animations.